Lava under a fallen floor tile should kill a player outright, but today it only burns them. Each player takes periodic damage, so someone with enough health can stand in the lava or cross it and survive. The fallen tile is supposed to be a real hazard: any player still alive over the hole should die, unless the magic floor covering the lava is active. A boss test should confirm that the player dies there.

Right now each machine checks only its own player. When a tile has fallen, gameMgr.selfPlayer exists and the magic floor is inactive, the code calls DoDamage on that player for lavaDamage. It does this at most once per lavaTick, tracked with lastBurn, and only if the player is alive and OnTile. So lava is just timed damage, and whether a player survives depends on their health. The lavaDamage, lavaTick and lastBurn fields exist only to pace that burn. With an instant kill they serve no purpose, so I'll drop them instead of leaving tuning knobs that do nothing.

Raising lavaDamage would be the easy fix, but it still depends on health and on the tick. Instead, the server decides. It loops over gameMgr.AIplayerList, skips null or dead entries, and for anyone OnTile it sends the existing RemoteKill RPC to that player's networkView.owner. Each player then dies on their own machine. I still need to check that AIplayerList holds every player, human ones included, and not only AI. With no throttle, the server keeps sending the RPC every frame until the player's dead flag is set. So RemoteKill should probably tolerate being called again while a player is already dying. The magic floor check stays. The test should reach stage (6, 2), move so that a tile falls, step back over it, and assert that Self.dead is true.